The vibration wizard keeps its reference to the vibration analyser in a field named `vibrationAnalyserThing`. The "Thing" suffix tells a reader nothing, and it makes the code around tach-input lookup and NVH box searching look less deliberate than it is. Other vibration code is being tidied the same way, with vague locals like `cb` and `ba` in the ATFX exporter getting descriptive names. The field should be named plainly after what it holds. Nothing the wizard does should change.

Today `VibrationWizard` stores `args.VibrationAnalyser` in a readonly field called `vibrationAnalyserThing`. It uses the field in two places. The first is `onlyVibrationSensorEnabled`, which reaches through `ChannelOptionsPanel.TachSelector.GetSelectedRpmInput()` to get the current tach input before calling `updateConfiguration`. The second is `getNvhBoxes`, which passes it as the root for the recursive `ControlSearching.FindChildControlOfType<NVHBoxContainer>` search. The field's type is `VibrationAnalyser`, so the natural name is just `vibrationAnalyser`. The odd suffix adds nothing and makes readers wonder whether it is some wrapper and not the analyser itself.

The change is a straight rename of the private field: the declaration, the constructor assignment, and the two uses. I am not wrapping it in a property or changing how `getNvhBoxes` finds the container. The point is readability, not new behaviour, and the field is private, so nothing outside this class depends on the name. I do need to check whether the field is touched in another part of this partial class, since `VibrationWizard` is declared `partial`. The designer or another partial file could still refer to `vibrationAnalyserThing`, and that would break the build. The constructor argument is `args.VibrationAnalyser`, so the new field name lines up with it.

Alongside this, the ATFX file exporter gets the same kind of tidy-up. `cb` becomes `exportFormat` and `ba` becomes `exporter`, with no behaviour change there either. No new test is needed beyond the existing ones compiling and passing. If anything is worth pinning down, it is that `getNvhBoxes` still returns the NVH boxes found under the analyser and that the tach input read in `onlyVibrationSensorEnabled` is unchanged.